The Core parts 008, 010, 013, 014, 015, 018 and 019 refer to enum members that the shared data-structure enums do not have. Examples are Minute1440 and ScaleFrameDay for chart periods, Daily and Kagi for period kinds, Revoke for certificate actions, Showed for message state, and Past and Previous for time direction. Because of this, those parts do not build against the common library. Every name they use should resolve. Names that mean an existing value should equal that value. The numeric values already defined must stay as they are, since stored and transmitted data depends on them.

The shared enums in SELRABEX.Common.DataStructures define one set of names. The chart period enum uses pt1Day, pt1Hour, pt1Minute, pt1Week, pt1Month, pt1Year and pt1Second, plus the sentinels ptVol, ptTicks, ptPrice and ptMilliSecond at -10000 to -40000. The period-kind enum has Vol, Ticks, Price and Unknown = 100. Other enums are closed at their last member, for example CertificateActionType ends at SetMaster = 3, TimeDirection has only Backward = -1 and Forward = 1, and CryptoType has only CryptoPro = 1. The Core parts use many other names for the same ideas, such as Minute1440, Time1Hour, ScaleFrameVolume, Daily, OneMinute, NotConnected, Previous and Limit. Because of that they fail to resolve.

I see two ways to fix this. I could rewrite every use site across seven Core parts to the existing names, or I could have each enum accept both vocabularies. Rewriting touches far more code. It also fails for names that have no counterpart at all, such as Kagi, Revoke, RegisterGOST, CurexFast or the CLIENT_OPERATION_STATUS_* set. So I extend the enums in place. Where a Core name clearly means an existing member, I make it an alias. Examples are Minute60 = pt1Hour, ScaleFrameTick = ptTicks, Tick = Ticks, NotConnected = Disconnected, Past = Backward, OHLCV = DpOhlcv and Forts = FORTS. Aliases keep the underlying value identical, so switch statements and stored integers behave the same. Where no counterpart exists, I give the name a fresh code past the current highest member, except in the chart period and message-state enums. Examples are 101 and up after Unknown = 100, 6 after Malformed = 5, and 2 for CryptoType.Standard. I note in a comment that the meaning of those codes is not known here.

The choice of values needs care in a few places. In the chart period enum, values are minutes and seconds are negative. So I add the seconds-based names as Second5new = -5, Second10new = -10 and Second15new = -15. TTiRenko, Time30SecondsKagi and Time30SecondsLineBreak get small negative codes. I still need to check that these do not collide with any existing second-period member. None = 0 is free because no period has zero length. The message-kind enum is a bit field with Popup = 1, Error = 2 and Warning = 4, so DefaultRead must be 8 and not 5. The message-state enum has Deleted = 255, so Showed takes 2 to stay between Read and Deleted. For the sbyte enums (CertificateType, CertificateStateType and the others), every new code has to stay within range. A few members end in a trailing comment, such as DEP_INTRA and OTC. There I must make sure the separating comma lands before the comment and not inside it.

Aliases carry one known side effect. When several names share a value, ToString and Enum.GetName can return either name. Any code that persists enums by name or shows them to users should probably be checked, to confirm it still gets the name it expects. Parsing by name becomes more lenient, and that is harmless.

The same treatment applies to the sibling enums that the Core parts also reach: the board and gate enums, the currency, order-type, validity, price-basis and quantity enums, the message-flag enum, the source and application enums, and the environment enum in Core. In the message-flag enum the new members continue the powers of two from 32 upward. In the currency enum they continue after CHF = 422180.

A test should build all seven Core parts against the library. It should assert that each alias equals its intended target, for example Minute1440 == pt1Day, Tick == Ticks and Previous == Backward. It should assert that every existing member keeps its old numeric value. It should also assert that no new code duplicates an existing value unless it is meant as an alias, and that the bit-field enum still has only single-bit members.